The new history-continue and networking code treats test data files through a common set of operations. These include the full path of the main file, whether the file is compressed, whether it is a Plus device, per-key record counts, seeking by data key, checking whether a seek hit, and reading log codes. NdcFile lacks these, so it cannot be used there. It needs to answer them sensibly for a format that holds only main data.

Today NdcFile exposes FilePathMain, a DataCount() with no arguments, a Seek that takes an int key and a sequence ID, and CloseFile, which clears _record. The callers being written, such as CmdHisContinue83, which holds an NdcFile as LastDf, probably expect the richer file interface. That interface addresses data by a long key. AuxKey.GetLogKey() returns 1L << 32, which does not fit in an int, so I can't just widen the existing Seek. Instead I add a long overload. It range-checks against int.MinValue and int.MaxValue, clears _record and returns false when out of range, and otherwise delegates to the int Seek. That way a log-key seek reports a clean miss rather than wrapping to key 0 and silently returning main data.

The other members follow from what this format is. It has no compression, so IsCompressed is false. It records no device type, so IsPlus is false. DataCount(nKey, nSubKey) returns the main count only for key 0 and 0 for everything else. IsOK reflects whether _record is non-null. LogCode throws InvalidOperationException, because the format never holds a log record and a caller reaching it has a logic error. Tests should check that DataCount(GetLogKey(), 0) is 0, that Seek(GetLogKey(), n) returns false and leaves IsOK false, and that seeking key 0 behaves like the int overload.